The action-registration and menu-building code in the main window is hard to read because it leans on cryptic abbreviations: a two-letter local helper for the Format actions, a loop counter and its copy named with abbreviations, and a one-letter-ish variable for the Authorship submenu. Anyone scanning this code has to stop and decode what each short name means. I want these names to say what they are, so the code reads plainly. Nothing the user sees should change: the same action names, the same keyboard shortcuts, the same heading levels and the same View menu layout.

Right now the Format section defines a local function `mr` that takes an action name, an `Action<MarkdownEditing>` body and a params array of accelerators, and forwards them to `Action(name, () => Format(body), a)`. Every formatting command (bold, italic, strikethrough, inline-code, link, paragraph and heading-1 to heading-4, the three list styles, quote, code-block, rule) goes through it. The heading loop counts `lvl` from 0 to 4 inclusive and copies it into `l` for the lambda. Further down, the View menu builds its Authorship submenu in a variable called `au`. The names work but say nothing. `mr` is the worst, because nothing about it hints at "register a formatting action".

What I want is a name that states the intent. The class has a method called `FormatAction` that fits this exact shape. Before I swap the calls over I need to confirm that it takes the same arguments as `mr` (a name, a body taking `MarkdownEditing`, then params accelerator strings) and that it wraps the body in `Format` when it registers through `Action`. If it does, the local function is redundant, and dropping it removes a duplicate that could drift from the member version. I prefer calling the existing helper over just renaming the local function to something longer, because two helpers with the same job invite confusion about which one to use.

In the heading loop I rename `lvl` to `level` and `l` to `heading`. The copy has to stay. The comment above it explains why: without a fresh local per iteration, the lambdas would capture the loop variable and every heading action would see the final value 5. With the copy kept, `level` still drives the action name (`paragraph` for 0, `heading-{level}` otherwise) and `heading` is what `SetHeading` receives. I keep the comment, since the rename doesn't make the reason obvious. I also need to make sure `heading` doesn't collide with any other local or parameter in that method. The same goes for `level` and for `authorship` in the menu method.

For the View menu, renaming `au` to `authorship` is purely local. It still gets the two sections ("Track Authorship (Who Wrote What)" bound to `track-authorship`, and "Clear Authorship History…" bound to `clear-authorship`) and is still appended to `panes` as the "Authorship" submenu. I leave the nearby action named `authorship` alone; it's an action string, not a C# identifier, so there is no clash, though a reader might briefly conflate them.

Nothing else should need to change. Action names, accelerator strings (including the shifted-symbol pairs like `<Control><Shift>8` with `<Control>asterisk`), and which `MarkdownEditing` method each action calls all stay exactly as they are. The find actions, `insert-image`, `insert-table` and the `TableCommands` loop sit outside this and are untouched.

A test should pin down behavior that a careless rename could break. Every formatting action name should still be registered with the same accelerators. Triggering `paragraph` should call `SetHeading(0)` and `heading-N` should call `SetHeading(N)` for N from 1 to 4, which catches a lost capture copy. The Authorship submenu should still contain its two items under the View menu's panes section. If there's no harness for GTK actions, I'll at least build the project and check these by hand in the running app.